The Bluetooth instruction text in the battle result dialog is set only when an object named Label1 or Label11 exists anywhere in the scene, not necessarily in this dialog. So the text can be skipped, or a lookup can fail, when another object shares that name or this dialog's own child is missing. The check should depend only on this dialog's own labels.

In Awake, BattlePartResult decides whether to set the text by calling GameObject.Find("Label1"), and later GameObject.Find("Label11"). Both calls search the whole scene. The labels it then writes come from this.transform.FindChild("Label1") and FindChild("Label2"), or Label11 and Label12, which are direct children of the dialog. The check and the write can refer to different objects. A stray Label1 elsewhere in the scene passes the check even when this dialog has no such child, so FindChild returns null and GetComponent fails. Also, GameObject.Find only finds active objects, so an inactive elsewhere-or-here mismatch can skip the text.

I'll make the check use this.transform.FindChild for the same name and store the result as a Transform. Unity's implicit bool on Transform keeps the if conditions working. I could reuse the found transform for the UILabel lookup, but I'll keep the edit small. The sibling labels Label2 and Label12 are still assumed to exist once the first one is found. A test should put a Label1 outside the dialog and check that it has no effect.